Today the driver's "second" job can only hand the call-entry command "ce" with one number to the running TipTap. That means no test can check other commands handed on by a second start. The one that matters is "rtt", which resets the running instance and shows a new main window. After such a reset the first instance must keep taking commands and not hang or quit. The driver should pass on any command it is given, and the first instance should report each new main window it shows, so a test can wait for the window after a reset.

Right now "second" always calls ModuleMain.Main with "ce" and Args(2), so a second start can only ring in a number. I'll pass everything after the job name through with Args.Skip(2).ToArray(). Then the caller picks the command and its arguments, including "rtt" on its own. FirstInstance writes "ready" to ReadyFile once, the first time MainWindow() is up. After a reset the form is a new FormTipTap, but the file already exists, so a test can't tell whether the new window has come. I'll keep a list of the forms already seen. Each time MainWindow() returns one not in the list, I add it and write the list's count to ReadyFile. The test then waits for "1", sends rtt, waits for "2", and sends ce. The existing wait for the number in lvCallHistory and the closing after its popup stay as they are.

A reset probably asks the user questions through dialogs, which would block an unattended run. So FirstInstance answers them No via AnswerDialogs(DialogResult.No) before WhenReady starts. What "No" means for each of those questions still needs a look. The test should pin down two cases. Plain ce must still reach the first instance. And rtt followed by ce must give a second window, with the call showing in that window's list and the process ending within the wait.